The Common library still pulls in types from the old Client project's Sistema namespaces (class/view and project screens). Those screens should live alongside it in Common so that a separate client-side application can be built on Common alone, without depending on the Client project.

This file sits in Evvizo.Summit.Common but imports Evvizo.Summit.Client.Sistema.Clases_y_Views_del_Sistema and Evvizo.Summit.Client.Sistema.Proyectos. That ties Common back to the Client project. The forms it reaches through those namespaces, such as adding a client and editing a class, are being recreated inside the Evvizo.Summit.Common namespace. Once they exist there, the two imports can go. I could keep them and only qualify names, but then the dependency remains. With the imports gone, the bare name ErrorAtributo is probably ambiguous among the namespaces still imported here, such as Evvizo.Summit.Generator.Code.

So I add a using alias that binds ErrorAtributo to Evvizo.Framework.EntityDefinitions.Views.ErrorAtributo. That fixes which type it means without writing the full name at every use. Another Common file gets the same alias. I still need to check any other Common file that uses ErrorAtributo or the old Client namespaces. A build of Common with no reference to the Client project is the real check. The moved forms should also still refresh their owners after saving.